The fiscal printer drivers talk to their serial ports with overlapped reads and writes, but the memory handed to Windows for those operations is not held in place. When a read or write is still pending, or a wait times out and leaves it outstanding, the garbage collector can move that memory while Windows still writes to it. The result is rare, hard-to-trace corruption or crashes in long-running sessions. Every device class that does this overlapped serial I/O should keep that memory at a fixed address for as long as the device object exists.

Right now each device keeps its read and write OVERLAPPED structures as plain struct fields of the class, sets their hEvent from _EventRead and _EventWrite in the constructor, and passes them by ref to Serials.ReadFile, Serials.WriteFile and Serials.GetOverlappedResult. ReadFile reads into _Buffer and WriteFile sends from _Writer. When the call fails with ERROR_IO_PENDING, Read and Write wait on the event for at most `wait`, then call GetOverlappedResult with bWait false and judge success by the byte count.

The flaw is that marshalling a ref struct field or a byte array pins it only for the length of the P/Invoke call. With overlapped I/O the kernel keeps the OVERLAPPED pointer and the buffer pointer after ReadFile or WriteFile returns pending, and it writes the completion status and the data later. If the GC compacts the heap in that window, the device object or the arrays move and the kernel writes into stale memory. A timed-out WaitOne makes this worse, because GetOverlappedResult with false does not wait, so the operation can stay in flight after Read or Write has returned.

Pinning a struct field inside a class instance is not possible, and pinning the whole device object is awkward. A one-element array of a blittable struct can be pinned, so I am changing _OverlappedRead and _OverlappedWrite to OVERLAPPED[1] and passing ref _OverlappedRead[0] and ref _OverlappedWrite[0]. The existing ref signatures in Serials stay unchanged. The constructor sets hEvent on element 0 and then pins _Buffer, _Writer and both arrays once through a new Serials.Pin helper. I considered a fixed block or a GCHandle around each call, but that ends when the method returns, which is the problem case. Unmanaged OVERLAPPED memory would work too, but it would change every ReadFile, WriteFile and GetOverlappedResult declaration and every caller. _Reader never goes to the kernel, so it does not need pinning.

The same field type change, constructor change and call-site updates have to be made in every device class that uses this pattern. There are several Fp100bhrs and Fp700cg variants across the Configurator and Pos namespaces. In one of them the fields and the I/O methods sit far from the constructor, and the constructor still needs checking. The handles live as long as the device object. I still need to decide whether they are ever freed, for example when the port closes, and whether that is safe while an operation may still be outstanding.

A test should check that the device constructor leaves _Buffer, _Writer and both OVERLAPPED arrays pinned, with addresses that stay the same after a forced full GC with compaction. It should also check that hEvent in element 0 still matches the event handles, so that Read and Write still wake up when the I/O completes.